A line type's attribute collection hands back plain objects. Every place that reads an attribute's Name, DataType, Visibility, Key, DataUnit, DefaultValue or EmptyString first has to cast the element to FileAttribute. Examples are the WHERE/UPDATE query rewriting, the hidden-attribute shift and the XML import/export. The casts clutter long conditions and let a wrong element type slip through until run time. I want the attributes of a line type exposed as FileAttribute directly, so callers read their properties without casting. Behaviour must stay exactly the same.

In this file, the WHERE rewriting loops over fileLineType.Attributes. For each attribute whose "[Name]" appears in the statement, it first replaces the quoted form "\"[Name]\"" with FileLine.Attributes[i].ToString(). It then replaces the unquoted form with a trimmed accessor for EditableStringList, String and StringList attributes, and with the bare accessor for anything else. The UPDATE right-hand side in updEqn[1] does the same thing with index j. The hidden-column mapping skips positions while Type.Attributes[shift].Visibility is Hidden. Every one of these reads goes through ((FileAttribute)...Attributes[x]). A single condition checking three DataType values repeats that cast three times, which makes the logic hard to read.

The cause is the collection, not these call sites. Attributes has a Count and an indexer, but its element type is object, so the compiler can't know what it holds. The same cast appears in the other places that read attributes: the XML reader and writer, line-type replacement, sorting by column, the visible-attribute name/description listing, search-and-replace cell formatting, the empty-line check, and the FileLine key and name lookups. That wide spread is a strong sign the fix belongs at the declaration.

The code suggests two cheaper alternatives. One is to cache the cast in a local such as FileAttribute attr at the top of each loop, which some of the other call sites already do. The other is to leave things as they are. Caching would tidy this file, but every new caller would still need to remember the cast, and a non-FileAttribute element would still only fail at run time. Typing the collection itself as FileAttribute removes the casts everywhere and moves that failure to compile time. So I'll change the collection's declaration, probably on the line type, and then drop the casts at each use. Locals like currAttr, newAtt and fa keep their declared type FileAttribute and simply lose the cast.

Edge cases are mostly about what currently gets put into the collection. I still need to check every place that adds to Attributes, and any code that enumerates it with foreach over object or passes it somewhere expecting a non-generic list. Anything that adds something other than FileAttribute will now fail to build, and I'd rather find that than hide it. Serialization or designer code that relies on the concrete collection type also needs a look. The rewriting itself must not change. The quoted replacement still runs before the unquoted one, so the inner "[Name]" isn't rewritten first and left wrapped in stray quotes. The set of trimmed data types stays the same three. The shift loop keeps its bound check shift < Attributes.Length before reading Visibility.

Beyond this file, the other files that cast attribute elements need the same mechanical edit, and the build won't list any I miss. The remaining files that change alongside this one probably include the collection's declaration and the code that fills it.

Tests should pin down behaviour, because the structure is what's changing. A WHERE test should check that "[Name]" on a String attribute becomes the trimmed accessor, and that the same reference on a non-string attribute becomes the bare accessor. It should also check that "\"[Name]\"" becomes the untrimmed ToString() form without leftover quotes. The same three cases should be covered for an UPDATE assignment. For the hidden-attribute mapping, a line type with attribute 1 hidden should map [1] to Attributes[1], as the existing comment describes. XML export and import should round-trip unchanged.